Under Mono, when a dialog such as the login, Add Symbol or Change Password dialog finishes and hides itself, the main window stays disabled and ignores input. The user then cannot Disconnect, Exit or log in again. After any of these dialogs closes, the main window should accept input again.

The forms are created once in modAntenna and kept. fJALTALIXLogin, fFATSLogin, fAddSymbol, fResetSymbol, fChangePwd and fSchSymbol are opened with ShowDialog and dismissed by hiding them, never by closing them. On .NET, hiding a modal dialog ends the modal loop and turns the owner back on. Under Mono the owner probably stays disabled, so the main window is dead once the first dialog finishes. One fix is to change every dialog to close instead of hide, but the forms are reused and other code probably reads their fields after they are hidden. So I'd rather keep hiding them and, where the forms are created, attach a VisibleChanged handler that sets Owner.Enabled = True whenever the dialog turns invisible.

One thing to check is that Owner is set at that moment. ShowDialog should have set it, but the handler would throw if a dialog were hidden before it had ever been shown modally. The new Disconnect and Exit tests do not cover this, since they reach main-window menus through PerformClick, which raises the menu's Click even while the main window is disabled. A test should pin that the main window's menus still respond after Connect and after Add Symbol.